When leftover labels are placed on the enclosing measurement page, the call casts the parent page to BoxElement before passing it along. The cast looks like it is needed and obscures which type the call works with. Please tidy the call without changing behavior.

In this branch, leftovers go to MeasurementPage.createElements with executeCommands set to false, so their commands join the shared cmds list and run in the one batch that follows. The first argument is getParent<MeasurementPage>(), which already has the type MeasurementPage, but it is wrapped in an explicit (BoxElement) cast. The cast adds nothing at runtime. A reference conversion like this keeps a null as null and does not change which object is passed. MeasurementPage probably derives from BoxElement, or createElements probably takes the page type directly. I still need to check that before relying on it.

Removing the cast is the smallest fix. If createElements has an overload that takes MeasurementPage and another that takes BoxElement, removing the cast could pick a different overload. I need to confirm which one binds afterwards. No other call sites need to change. A test should show that leftover labels are still created on the enclosing page and that their commands still run in the same single batch.